Several helpers behave wrongly in ways tests don't catch. Cloning an object drops private fields declared in its base classes. Setting a value by path through a struct (a Vector3 field, or an element of an array or list of structs) changes only a copy, so the object keeps its old value. The directory tree treats "a/bc" as inside "a/b". It does not re-nest folders added before their parent. Removing a root silently drops its files and subfolders. These should behave correctly and be covered by tests, along with filling lists, dictionaries and enums from a map.

Clone today gathers fields with a single GetFields call using Public, NonPublic and Instance. That call does not return private fields declared in base types, so a subclass clone leaves them at their constructor values. The fix walks up the base types and collects each level's fields. Fields marked NonSerialized are still skipped. My test gives Sample a HiddenBase parent whose private backing field sits behind a public Hidden property. I set Hidden to 6 before cloning and expect 6 on the clone. The existing kept and skipped assertions stay as they are.

SetValueByPath reads each intermediate step with GetValue or an indexer. When that step is a struct, it comes back boxed, and the final write lands on the box. I write into the box and then store it back where it came from, using FieldInfo.SetValue, the list indexer or Array.SetValue. I do this by recursing on the remaining path and then assigning, rather than trying to hold a reference into the struct. Recursion handles structs nested inside structs, because each level writes its own copy back. The test covers all three places: position.x on a field, points.Array.data[0].y on an array, and path.Array.data[0].z on a List<Vector3>. Each call must return true, and the value must land on the original object.

For CreateByMap I want a test that fixes the current contract. A map keyed by index should fill a List<int> and a List<string>. A string-keyed map should fill Dictionary<string,int> and Dictionary<string,string>. An enum should accept both its number and its name. A key naming a get-only property (Total) must not make the call fail. How CreateByMap handles each of these still needs a look before I assume the test passes untouched.

DirectoryNode tests containment with a plain string prefix, so a folder "a/bc" lands under "a/b". I compare adjusted paths that end in a slash on both sides, and use that rule in both Add overloads. Adding a folder whose subfolders already exist as children leaves those subfolders under the wrong parent. After the new node is made, I move every existing child that lies inside it under it. I loop backwards, because node.Add takes matching children off the list I am walking. When a node is built from a cached file list, the parent must also give up those files, or the parent's FileList keeps files that now belong to the child.

Removal on the tree calls children.RemoveAt and nothing else, so no FileRemoved events fire and subfolders vanish with their root. Remove should call Break instead. Break on a root currently returns early. I make it take the node out of the tree's list, raise a removal for each of its own files, and turn its children into roots. That needs the tree's children list to be internal. If the node is not in the tree's list, Break returns without doing anything.

The directory test builds a/1.txt, a/b/2.txt, a/b/c/3.txt and a/d/4.txt. It adds a, then d with the cached list, then c, then b. Each node should own only its own file. Removing a and then b should report exactly top and then middle. That shows c came through as a root and its file was not reported, and Remove(c) must then return true.